The entity's column setters treat some no-op assignments as real changes. Assigning a value that, once cut to the column's maximum length, equals what is already stored (for example "ABX" over "AB" for Macvcquyen) still raises the column events. The same happens with T_cvcquyen. Assigning null to Stt, Linhvuc or Ma_loai_cbql when they are already null also raises both events and can mark the entity Changed. Copying an entity throws when its key is null, and the copy always comes back with its state reset. No-op assignments should leave events and state alone. Copying should succeed and keep the source's state.

Right now the Macvcquyen setter rejects null, then compares the incoming value with the stored one, and only then truncates it to 2 characters. A longer input whose first two characters match the stored key gets past the comparison. It fires OnColumnChanging, stores the same "AB", and can flip an Unchanged entity to Changed. T_cvcquyen truncates to 60 characters and then goes straight to OnColumnChanging. Whatever check it has before truncation, it has the same blind spot. Stt, Linhvuc and Ma_loai_cbql add a `!= null` condition to their early return, so null assigned over null counts as a change. None of this alters the stored data. It only produces noise events and false dirty state, which probably leads to needless saves.

The fix is to compare again after truncation in both string setters, so the comparison runs on the value that would actually be stored. For Macvcquyen I leave the existing pre-truncation check in place, because it is a cheap exit for exact matches. I could move the truncation ahead of the only check instead, but a second check is the smallest change and is clearly correct. For the three nullable columns I drop the non-null condition, so plain equality decides, including null against null. The `==` comparison handles null on either side whether these are strings or nullable value types. I should still confirm their declared types.

The copy routine needs two changes. It assigns Macvcquyen through the setter, and that setter throws ArgumentNullException on null. Copying an entity whose key was never set therefore blows up. I'll only assign the key when it is non-null. Also, AcceptChanges currently runs last, so the copy always ends up with a reset state instead of the source's. I'll keep AcceptChanges, so the setters' side effects are cleared, and then assign the source's state directly, which the copy can reach because it is the same class. I still need to check whether OriginalMacvcquyen's setter has its own null or truncation rules, since the copy assigns it unconditionally.

Tests should cover the following. Assigning "ABX" over a stored "AB" raises no ColumnChanging or ColumnChanged and leaves an Unchanged entity Unchanged. A string longer than 60 characters whose first 60 match the stored T_cvcquyen behaves the same way. Null over null on Stt, Linhvuc and Ma_loai_cbql raises nothing and keeps the state. A real change still raises both events, with ColumnChanging seeing the old value. Copying an entity with a null key does not throw. Copies of entities in Added and Changed states report the same state as their sources.